The DllEventViewMan source files carry long runs of `using` directives left over from earlier work. Many of them point at namespaces the files no longer touch: timeline, toolbar, grid layout, menu child forms, XScreenCtrl.Info, GmapData views and more. This clutter hides what each file really depends on and ties the assembly to namespaces it does not use. Each file should import only what it uses, and the project should still build and behave exactly as before.

In this file, the header imports many namespaces that nothing in the file resolves against. These include CommonLib.Channels.EventConfig, CommonLib.Util, and a long list of CommonCustomControlLib sub-namespaces (Data.Structure, TimeLine, XButton, ToolBar, DataConverter, Data.Dialog/Search/ListView, Extern grids and list views, UI.Views, SubForm panels, CustomForm). It also imports XScreenCtrl.Info, three CommonMenuControlLib namespaces and DllGoogleMapViewerMan.Common.GmapData.View. The other files in DllEventViewMan have the same build-up of dead imports and dead delegate declarations. I will clean them in the same pass so the assembly is consistent.

The only approach I trust is to drop the unused directives and let the compiler tell me. Touching call sites to justify an import is not the goal. I keep everything that still resolves types here: CommonLib, Channels, Control, the base CommonCustomControlLib plus CustomControls and CustomControls.Event, Integration, the map viewer, XScreenCtrl, CommonModuleLib, XmlLib, CommonMessageForms, ReportLib, the `win` alias and the TimeZoneInfo alias. The risk is extension methods or types that only one removed namespace supplied, which would break at compile time. It could also quietly change overload or extension resolution, so I will rebuild and look at any new ambiguities. Designer-generated partials of the same class have their own usings, so they are unaffected. A clean build with no new warnings, plus the existing event view behaviour being unchanged, is what to confirm.